The on-screen icon that tracks an object points the wrong way when the object is behind the camera. Instead of sitting on the edge facing the object, it ends up pinned to a screen edge or corner. Behind-camera targets should get an icon on the correct side of the screen.

By the time the behind-camera check runs in IconManager, screenPos is already in pixels: y has been multiplied by Screen.height, and x is probably scaled by Screen.width in the same way. When the dot product of the camera's forward vector with objectDir is zero or negative, the code negates x and y. The projection of a point behind the camera is mirrored through the screen's centre, not through the origin. Negating pixel coordinates makes them negative, and the following clamp to 0 then pins the icon to the lower or left bounds no matter where the target is. Negating would only work for coordinates centred on the screen.

The correct undo is a reflection about the centre: x becomes Screen.width minus x, and y becomes Screen.height minus y. I keep the existing clamps unchanged so that mirrored points far off-screen still land on an edge. The zero-dot case (target level with the camera plane) stays in the mirrored branch because the check uses <=. A test should place a target behind the camera and off to one side, and check that the icon ends up clamped on that side instead of at the zero corner.